The music-key normalisation helper has a one-letter name, `k`. That makes the call in SetRegionMusic and any other caller hard to read, and hard to find by search. It should have a descriptive name that says what it returns. Behaviour must stay exactly as it is.

Today SetRegionMusic first rejects null or blank keys. It then passes calm and intense through `k`, compares the results with calmKey and combatKey, and loads the clips. `k` strips a leading "music." prefix, matched case-insensitively. For a prefixed key it lowercases the rest and turns dots into underscores. For any other key it only lowercases. Its doc comment says it mirrors OnlineMusicKey but throws on null. The body is fine; only the name hides what it does. I'll rename it to NormalizedMusicKey and keep the body, the internal static visibility and the doc comment as they are.

The method is internal, so other files in the assembly, and perhaps test assemblies through InternalsVisibleTo, may still call `k`. I need to search the whole project for those callers before the rename builds. Merging this helper with OnlineMusicKey would be tempting, but the null handling differs, so that belongs in a separate change. An existing test of the normalisation should keep passing unchanged, for example that "Music.Forest.Night" becomes "forest_night".